In SuperSecret, the field holding the recorded short/long presses is called `list`. That name says nothing about what it stores, which makes the tap-sequence check harder to read next to `skip`. It should get a descriptive name. Behaviour must not change.

SuperSecret keeps two `List<bool>` fields. `skip` is the fixed target pattern. The other, named `list`, gets one entry per `OnPointerUp`: true when the press lasted longer than `longTreshold`, measured from `downStartedTime`. `Check` then asks `IsTailing(list, skip)` whether the recorded presses end with the pattern, and on a match it registers the tutorial as completed. The name `list` only repeats the type. In `IsTailing(list, skip)` a reader can't tell which argument is the input and which is the pattern. I'll rename it to `taps`, since each element is one tap.

The field is private, so the constructor, `OnPointerUp` and `Check` should be the only places to update. The comment in `OnPointerUp` that says the list grows with every press needs to name the field too. The growth it describes stays as it is. I'm not touching the misspelled `longTreshold` in this rename, to keep it focused. There's no new logic to test. It just needs to compile, and the same tap sequence should still trigger completion.